Once a full playthrough reaches the win scene and the player starts a new game from the menu, the camera does not return to its base position. Pressing "w" in the new run should leave the camera at its base state, as it does in a fresh game.

Today the full-run test stops at the win scene. It checks the visited and exited floors and that no errors were logged. Nothing covers going back into play afterwards. The camera controller comes from the service locator through G.GetServise, so it probably outlives the scene change and keeps whatever state the last run left it in. I still need to look at where CamController resets, or fails to reset, on a new game. The fix should reset that state on restart, not just tweak the input handling for "w".

To pin this down, I'll grab the camera service before the run. After the win, the test presses "enter" and clicks "Canvas/Play" with short waits so the scene can load. Then it presses "w" and asserts that camera.Pos equals CamState.Base. Resolving the controller before the run matters: it assumes the same service instance is reused across the restart. If a new instance were created, the assertion would check the stale one.